Several members on the game manager and the level manager have placeholder names that say nothing about what they hold. Examples are the current player (`Player_0`), the kill counter on a level (`Int32_0`), the remaining time, the next scene name and the analytics event strings (`string_0`…). Anyone reading gameplay code or tests has to look up each one to know what it is. They should get descriptive names, and every caller, the in-level tests included, should use them. Behaviour must stay the same.

In the in-level tests, `Player` reads `GameManger.Instance.Player_0`. The bounty tests check `level.Int32_0` for the number of deer killed: one after a head shot, still one after the summoner continue ("the kill is kept"), and two at the end. That member is plainly the kill count, and `Player_0` is the current player. The same opaque names appear in the play HUD (`Single_0` for time left, `LevelManager_0`), in the attack control (`LevelData_0`), and in the `string_N` analytics constants on `GameManger`. I'm renaming them together: `CurrentPlayer`, `LevelManager`, `KillCount`, `TimeLeft`, `CurrentLevelData`, `NextSceneName`, and `EVENT_*`/`PARAM_*` for the event keys. Leaving thin aliases beside the old names would keep the confusing names alive, so I'm renaming outright and fixing every caller.

This is a pure rename. Values, string contents and logic must not change. The event strings in particular keep their exact text, because analytics depends on them. Since C# resolves member names at compile time, any caller I miss fails the build instead of breaking silently. That covers the tests, the HUD, the attack control and probably other scripts I still need to look through. In this test file only `Player` and the three `level.Int32_0` assertions change. Names like `UI.State_0` and `FSMState_0` stay as they are for now. The existing assertions are the check: the kill counts of 1, 1 and 2 and the UI state transitions should pass unchanged under the new names.